The leaderboard binding calls read wrong. When the friends pages bind their history results, they pass `pivotOnSelf: true`. The value really just marks the board as a friends board, the same flag that current results pass as `friends`. Current results also pass `expandable: true` on exactly the all-time pages, which says how the list might behave rather than which board it is.

Please rename these arguments so each call says plainly which board it binds: all-time or not, friends or not. The names should match between current and history binding. Nothing a player sees should change.

The page-switch handler in this view fetches a leaderboard for each flip view page. Each result is handed to a flip view item through `BindResults` or `BindHistoryResults`, and every call uses named boolean arguments. For current results, `expandable` is true only on the all-time pages: the player "TotalScore" page, case 5 for friends, and the world all-time page. It is false everywhere else. For history, `pivotOnSelf` is true on both friends history pages and false on the player and world ones.

Inside the flip view item, `BindHistoryResults` forwards to the shared private `BindResults` overload with a literal false in the third slot, where the public `BindResults` puts `expandable`. It puts `pivotOnSelf` in the fourth slot, where the public one puts `friends`. So `pivotOnSelf` is the same friends flag under another name. Someone reading a friends history call would think it selects a different scroll or pivot behaviour, which is not what the value feeds.

`expandable` is a similar mismatch. What callers actually state is "this is the all-time board", and whatever expansion behaviour follows is probably decided downstream from that. I am not fully sure how the private overload uses its third parameter, so I will leave that alone. Naming the public parameter after what the caller knows is the honest choice.

I could keep the names and add doc comments, but the call sites are where the confusion shows, and comments don't appear there. I could also swap the two booleans for a single enum describing the board kind. That would be tidier, but it touches the shared private overload and the list view logic, and a board can be both friends and all-time, so a single enum would need combined cases. A straight rename to `allTime` and `friends` keeps the types, order, defaults and values exactly as they are. It also makes the two public methods use the same word for the same concept.

Because every caller in this handler uses named arguments, renaming the parameters breaks these call sites at compile time. That is useful, since the compiler will list each one. I have to update all the daily, weekly and all-time calls for player, friends and world, keeping every true and false as it was. The `BindHistoryResults` body must forward `friends` in the spot where `pivotOnSelf` went. The default of false on both renamed parameters stays. Any caller elsewhere that passes these positionally compiles unchanged. Other named callers in the project still need a look, though the build will catch them.

The point is that behaviour does not move. A test should check that each page index still reaches the shared binding with the same third and fourth flags as before, friends pages with true in the friends slot and all-time pages with true in the all-time slot. It should also confirm that history binding still forces false in the third slot. Beyond that, a clean build and a pass through all flip view pages with history on and off should show identical lists, reward rank counts and league headers.